When a food category has no meal list at all, building its view fails with a null reference exception. The failure comes from the code that decides whether to show the cancel-whole-category button and the cancel-change button. A category with no meals should show cleanly. Its buttons should follow the usual lock and config rules, and it should not crash the terminal screen.

The visibility logic for btnCancelFood calls JedJedla.FirstOrDefault() to check whether the first meal has a jedlist_id. The btnCancelChange logic calls JedJedla.Any(...) inside the predicate over GlobalMidelin.EatChanges. FirstOrDefault and Any are extension methods, so both throw when JedJedla itself is null. The first case is already guarded against an empty sequence, but not against a null reference. For btnCancelFood, the call is reached when Locked is false and AllowDeorderingEmptyDays is off. For btnCancelChange, the predicate only calls JedJedla.Any when EatChanges holds at least one entry with CanOrderThis == false. Then the screen fails.

I'll guard at the point of use. In the btnCancelFood condition, a null check before FirstOrDefault lets the existing "empty days allowed" branch still show the button, while a null list behaves like an empty one. For btnCancelChange, checking JedJedla for null ahead of the Any call means a null list hides the button, which matches an empty list, since no change can match a meal. I'm not replacing JedJedla with an empty collection at its source, because other code probably reads it and may treat null differently; that still needs a look. A test should build the view with JedJedla null, with the category unlocked and AllowDeorderingEmptyDays on and off, and with a non-orderable change present. It should confirm no exception and that the buttons are visible only where the empty-list behaviour would show them.